Items laid out in a horizontal row around a center slot end up in the wrong spots: the left side comes out in reverse order, the right side skips the first spacing step, and far items wrap. Storing quest progress also throws when no quest is set.

The row layout spaces items 120 units apart around index mod, which is probably the center slot handled by the branch above. For i < mod the current formula gives -(120 + 120 * i), so the item next to the center (i = mod - 1) lands farthest left while i = 0 sits at -120, which is backwards. For i > mod, 120 + 120 * (i % mod) puts i = mod + 1 at 240, leaving 120 empty, and the modulo wraps once i reaches 2 * mod. Using the signed distance from center, -120 * (mod - i) and 120 * (i - mod), fixes both sides together. A test should check that mod - 1 and mod + 1 sit at -120 and 120, and that the outermost items sit at ±120 times their distance from mod.

Separately, when GameCore is initialized, the code copies m_quest.Index into m_gameMgr.questIndex, but m_quest can be null there. I guard only that assignment so questLevel still updates, and questIndex keeps its previous value when there is no quest.